Several methods in the API.Web.Models code carry misspelled or unclear local variable names, such as "serceice" and "exits" in the bill-number generator. These make the code harder to read and search. The names should be corrected consistently, with no change in behaviour.

GetNewKey creates a BillCodingRuleService, asks it for a key for the table, and prefixes it to build a bill number. It then runs "select top 1 1" against the table for that DJBH. A zero result means the number is free, and the method returns it. Otherwise it returns a failure message saying the number is duplicated. The locals are misspelled: "serceice" stands for service, and "exits" holds the existence check. Sibling code has the same pattern under other names, such as isNew, exit, catcy and sh, so a reader cannot tell at a glance what each one means.

I'm renaming them to service and exist. I'll use exist in the similar duplicate checks elsewhere as well, so the same idea reads the same everywhere. This is purely a local rename. The SQL text, the parameters, the == 0 test, the tuple results and the message all stay identical, so behaviour is unchanged. The only thing to check is that every use of each renamed local is updated and the project still compiles. Existing tests, if any, should keep passing: a free number returns true with the prefixed key, and a taken one returns false.